When a download cycle fails partway, the table checks it already marked in use stay flagged in Soft Restaurant. The normal path releases them after sending notifications, but an exception skips that, and the tables are left locked for later cycles and staff. Checks marked in use before a failure should be released even when the cycle ends in error, and a failed release must not break the cycle's error handling.

ProcesarPedidosDownload builds usoCuenta inside the loop, a local list of folios of table checks that get marked in use. They are released all together after EnviarNotificaciones. Any exception inside the try, for example one raised by a single order, goes straight to the catch. The catch rebuilds the ContextDB and logs the error, and the remaining orders are skipped. It never releases the folios, because usoCuenta is scoped inside the try and the release only runs on the success path. So a failed cycle leaves cuentaenuso set on those checks.

I'll declare usoCuenta before the try, initialized to null, and assign it where the list is created now. Then the catch can see it. After the context is rebuilt and the exception is logged, if the list is non-null and non-empty, I call UsarCuenta(usoCuenta, false) through OperacionesSoftRestaurant.GetInstance with the fresh db. The null check covers failures that happen before the list exists, such as the internet or configuration checks. I wrap the release in its own try/catch that only logs, so the catch never throws out of the cycle. I'm choosing this over a finally block because the success path already releases, and running it twice would be redundant. The test should load a table order that gets marked in use, make the cycle fail afterwards (an empty payment list), and assert that cuentaenuso is false afterwards.